When a payment was made by cheque, looking it up by transaction reference sometimes returns extra or wrong rows. This affects both the client payment lookup and the general payment lookup. It happens because the same cheque number can exist in the cheque books of several banks, so the result can carry a cheque id from the wrong bank. The hold payment save and the general payment save also need to supply every parameter their stored procedures now declare, or the save fails. The goal is for each cheque payment to resolve to the cheque from its own bank, and for both saves to work again.

Both cheque lookups in this file follow the same pattern. One is the client payment lookup, which returns PaymentAmount, ReturnPayDate and chequeid. The other is the general payment lookup, which returns the CC/DCA/SubDCA code-and-name pairs and chequeid. For a "Cheque" transaction, each one joins BankTransactions to Cheque_Nos only on cn.chequeno = bt.Number. Cheque numbers are printed per cheque book, and cheque books belong to banks, so two banks can easily both hold cheque number 000123. When that happens, every matching Cheque_Nos row joins in. The client query has DISTINCT and a GROUP BY, but chequeid is in both, so each distinct chequeid still yields its own row. The general query has no grouping at all. Either way the screen can get duplicate rows or pick the chequeid of another bank's book.

The fix I want is to narrow the Cheque_Nos join to cheque books that belong to the transaction's bank. The natural link is Cheque_Master: I can keep only rows whose chequeid appears among Cheque_Master's chequeids for the bank named in bd.BankName. I am choosing this over collapsing rows with another DISTINCT or a MIN(chequeid). Those approaches would hide the duplication but could still return the wrong bank's cheque id, and the edit or return flow would then act on the wrong cheque book. Matching on bank name rather than an id is not ideal, but it is the link the Cheque_Master column offers here. The same join appears in a sibling data class for retention payments, and I'll keep all three queries identical so the behaviour stays consistent.

There is an edge case in the client query. BankDetails is left-joined there, so a transaction with no matching bank row gets a null bd.BankName. The new condition then matches nothing, and because the Cheque_Nos join is inner, the row would disappear from the result. That only matters for data that is already inconsistent. Still, I should check that every cheque transaction has a BankID that resolves. It is also worth confirming that bank names in Cheque_Master are spelled exactly as in BankDetails, since any mismatch would silently drop rows.

The second problem is in the save paths. The hold payment update and the general payment update call stored procedures that are shared with other flows. Those procedures have probably grown parameters this caller never sets: @BankID on the hold payment side, and @Cccode, @Dcacode and @Subdcacode on the general payment side. Without them the call fails with a missing-parameter error. Neither of these paths has a meaningful value to give, so I'll pass null for each. That leaves the procedure to decide what a null means, and I'll check that it treats null as "not supplied" rather than overwriting stored codes with null. For the three string codes a short loop keeps the call compact, matching what I'm doing in the other data classes.

Other callers of these same procedures need the same treatment. That means the retention and hold inserts, the client advance, general payment and client receivable saves, the invoice update with its tax and GST fields, and the retention update with @BankID. I also need to fix an ambiguous CCCode column in the receivable queries, which now has to be qualified as ci.CCCode. Any remaining caller I haven't touched still needs a look.

For tests, I'd set up one cheque number present in the cheque books of two different banks, with a transaction drawn on one of them. Both lookups should then return a single row whose chequeid belongs to that bank's book. Separately, the hold payment update and the general payment update should each run to completion and return their success output value instead of raising a parameter error.